When `showStartMenuOnlyOnce` is enabled, the start menu ("Tap to start") is supposed to appear only the first time a level is played. It reappears whenever the game reloads, for example on a restart. Players should see it once per level and not on every reload.

`GlobalGameGUI` keeps an instance field, `ShowTutorialScreen`, which records which levels have already shown their start menu. Entries are keyed by "StartMenu" plus `Application.loadedLevel`. When the scene reloads, the `GlobalGameGUI` object is probably recreated, and the dictionary starts out empty again. The `ContainsKey` check then fails and `startScreen` stays visible. Making the dictionary static ties its lifetime to the app instead of the scene object, so the per-level entries survive reloads. This is simpler than persisting the data through PlayerPrefs or a DontDestroyOnLoad holder. It also keeps the "once per run" meaning, and the existing key scheme still works.

Static state leaks between tests, so tests have to clear it before running. A test should load a scene with `showStartMenuOnlyOnce` on and confirm "TapToStart" is visible. It should then call `ReloadGame` and, after a frame, assert that the start screen is gone and the in-game score shows. I still need to check any other code that accesses `ShowTutorialScreen` through an instance and update it.